The version check and the opening ping each read a line from the update server but only close the reader on the happy path. If reading fails, the response stream stays open and can hold a connection to the update host. Later checks may then stall or time out. Each reader should always be released, even on failure.

Both methods call WebRequest.Create with a 3000 ms timeout and wrap the response stream in a StreamReader. They read one line and then call Close explicitly. If ReadLine throws, control jumps to the surrounding handler and Close never runs. The response stream and its connection are left for the finalizer. Connections per host are probably limited, so a few failed reads could block later requests to the same host until they time out.

I'm switching both readers to C# `using` declarations. The sqlserverupdate code in another file already wraps its reader in a using block, so this matches that pattern. A declaration changes nothing else in either method, and the reader is disposed on every exit path. The explicit Close calls can stay, because disposing an already-closed reader does nothing. This needs C# 8 or later, which I still need to confirm for the project. A test should call both methods repeatedly, including cases where reading fails, and check that later calls still get a response.